When a scene loads, the LevelBase object placed in it in the editor is never initialized, so level setup does not run. The level should start itself once the game is on a location and the scene's objects exist.

Right now the per-frame update sends events, updates the game, then runs LoadBalancing, the enemy priority manager and the animator states. Nothing in it finds the scene's LevelBase or calls Init on it. The object sits in the scene, authored in the editor, and nobody starts it. Scene loading goes through LoadScene, after LeaveLocation on the game, and is probably asynchronous. Searching for the level right after the load call could therefore miss it.

Instead, in Update, right after game.Update, I check whether game exists, game.onLocation is true and no level is cached yet. If so, I find the LevelBase with FindObjectOfType and call Init on it. I keep it in a static field so the search runs only until a level is found, not every frame. Because the check uses Unity's object truthiness, a level destroyed by a later scene change reads as missing, and the next location gets its own Init. If a scene has no LevelBase, the search simply repeats each frame while on a location, which seems acceptable. A test should confirm that Init runs exactly once per loaded scene, and runs again after switching to another scene.